When a payment is assigned to a charge, the dialog lists only the debts of the payment's payer (its customer). A payment made by one party on behalf of another, crediting that other party, cannot be matched to that party's debts. Instead it shows the wrong party's charges. The dialog should offer charges of the party whose debt the payment actually settles.

The dialog builds `_candidates` from charges that are active, not "paid", and have `Remaining > 0`. It then filters them by `payment.CustomerGuid`: if that is set, only charges whose `PayerGuid` matches it through `AgreementRules.SameGuid` remain, and otherwise every payer's charges pass. This ignores `payment.CreditedPartyGuid`. When someone else pays for a debtor and the payment is credited to that debtor, the filter picks the wrong person's charges. If the payer has no debts of their own, the list comes up empty.

I'll compute the debtor as `CreditedPartyGuid ?? CustomerGuid` and filter on that. The null case still offers charges of any payer. I'll keep ordering by due date and the single-candidate preselection as they are, and rewrite the comment to describe the new rule. Other places that pair payments with a payer's charges, such as allocation logic or receivables, probably need the same credited-party rule and should be checked. A test should cover a payment with a payer and a different credited party and assert that only the credited party's open charges are offered. It should also cover a payment with neither set, which offers all open charges.